CreatePushRequestRPC casts args[0] to a list of a2cQtyAdjustAmount twice: once to loop over it and again to count it for EntitiesCreated. This is a small readability cleanup. The wanted outcome is a method that reads the argument once, with no change in behaviour, and using directives that are ordered consistently.

Right now CreatePushRequestRPC casts args[0] to List<a2cQtyAdjustAmount> inside the foreach. For each amount it adds an A2Cv1_1_PushRequests entity to the PersistenceManager, then calls SaveChanges. After that it casts args[0] a second time just to read Count into result.EntitiesCreated. Nothing is broken. The duplicate cast is just noise, and it invites the two reads to drift apart if someone edits one later. I'll bind the cast once to a local and use that local for both the loop and the count. I'll keep the direct cast rather than switch to "as" or a pattern match. A wrong argument type should fail loudly with the same InvalidCastException it throws today, not become a silent null. A null args[0] still throws in the foreach, as it does now.

While I'm in the file, I'll move the Newtonsoft.Json.Linq using into alphabetical order with the other directives. That is purely cosmetic. Neighbouring files are getting the same using tidy-up. A test should pin down that a list of n amounts still produces n saved push requests, EntitiesCreated equal to n, and IsContinue true, including the empty-list case.